When a user downloads a small map and the served file turns out not to be a map database, nothing happens. No map opens and no message appears, so the user cannot tell why. The failure should show an error alert explaining that the file is not a valid map file.

In the view model, OnDownloadFinished navigates to MapViewModel with _mapIdentifier when success is true. When success is false it drops errorMessage, and its own comment says the message is not shown. The download logic already refuses the bad file and leaves no erangel.mbtiles behind. The only gap is that the user never hears about it. The fix is an else branch that publishes an ErrorMessage through _messenger with the message it was given. That fits better than building a dialog inside the view model, because the messenger probably already has a subscriber that shows alerts. I'll check that. RaisePropertyChanged for AllowMapDownload runs on both paths, so the download button comes back either way.

The test currently waits for "map:" in both theory cases. For the refused file it should wait for "dialog alert" instead. It should then check for "dialog alert: Error" and the text "The downloaded file is not a valid map file.". It also still asserts that no map screen opens and that erangel.mbtiles does not exist.